Money and progress are lost or overwritten as the player moves between scenes. Each scene that loads the saved data replaces the live state with whatever was last written to disk. That throws away changes made since the last save and leaves other scenes holding stale character objects. Spending money is never written at all, and gaining money is only written when the caller asks for it, so a purchase can disappear. Saved data should be read once per run and then stay live. Every spend or gain of money should be kept at once.

Right now `Set_Load` reads user data and all three `CharacterDB` packs from PlayerPrefs every time it is called. It sets `isLoaded` but never checks it. Only the private `Check_Loaded` guards against a repeat load, and it is used by `Progress_Save`, `Init_CharBasicDataInsert`, `Get_CharacterDB` and `Get_UserData`. Scenes probably call `Set_Load` directly on entry, as the class summary suggests. Each such call builds fresh `dBPackSteve`/`dBPackSyneza`/`dBPackMarie` and `userData` objects from the last saved JSON. A scene that cached a `CharacterDB`, as a hub scene might in a field like `curDBPack`, keeps mutating an object the statics no longer point to. Anything changed but not yet saved is simply replaced.

The second cause is on the money path. `Process_SpendMoneyType` returns the result of `Process_SpendMoney` and never saves. `Progress_ObtainMoneyType` saves only when its bool is true. So a shop purchase followed by a scene change, or by a reload through `Set_Load`, loses the spend or the reward.

I want loading to be idempotent rather than just telling callers to use a different entry point. The simplest way is to move the guard into `Set_Load` itself: return if `isLoaded`. `Check_Loaded` then has no reason to exist, so its callers call `Set_Load` directly. I considered keeping `Set_Load` as a forced reload and hunting down every scene that calls it. That leaves the trap in place for the next caller, and the public name already reads as "make sure it's loaded". One consequence is that nothing in this class can force a re-read from disk any more. Any reset or delete-save flow that relied on calling `Set_Load` to pick up new PlayerPrefs still needs a look.

For money, `Process_SpendMoneyType` saves only after a successful spend. A refused spend, whether too much, a negative amount or no character, returns false without writing. `Progress_ObtainMoneyType` saves unconditionally after adding. I keep its bool parameter so existing callers still compile. I rename it to `bFlag` and document that nothing here reads it, so no one assumes it still controls saving. The early-return branch for a null character stays ahead of the save, so a missing character still writes nothing. The mailbox `Set_ObtainItem(itemID, isSave)` keeps its own flag, because items are a separate path from this money fix.

Saving on every money change means more PlayerPrefs writes. Money changes are player-driven and infrequent, so I accept that. `Progress_Save` still calls `Set_Load` first. A save before any load therefore still reads the stored data rather than overwriting it with empty state, and after the first load that call is a no-op. The class and method summaries need updating to say the load happens once per run and that spends and gains are saved.

Tests should pin down several things. Calling `Set_Load` twice returns the same `CharacterDB` instance from `Get_CharacterDB`, and an unsaved change survives the second call. A successful `Process_SpendMoneyType` is visible in the PlayerPrefs JSON straight away. A refused spend leaves both the balance and the stored JSON unchanged. `Progress_ObtainMoneyType` writes regardless of the flag. A fresh run with empty PlayerPrefs still gets default user data and null packs until `Init_CharBasicDataInsert` creates them.